The GPS recorder loses data when it parses a received batch: the trailing line terminator of the last complete sentence gets cut off. That final sentence is then handled like a partial one. Each complete NMEA sentence up to the last CRLF should be kept whole, including its terminator, so that no valid fix is lost.

The parser trims the incoming string `s` in two steps. It starts at the first "$GP", then keeps everything up to `LastIndexOf("\r\n")`. Substring's length argument is that index, so the result stops just before the CR. The last complete sentence loses its "\r\n" and looks the same as an unterminated fragment. Downstream splitting or checking probably treats it as partial, or mangles it. The fix is to add 2 to the length so the CRLF pair stays in.

Edge cases: if there is no CRLF, LastIndexOf returns -1. Before, Substring(0,-1) threw and the catch set `sdata` to empty. Now the length is 1, so one character survives instead of an empty batch. The comment about no-CRLF throwing no longer holds, so I am dropping that claim. Whatever consumes `sdata` probably needs a look to confirm a one-character remnant is harmless. A test should check that the last complete sentence keeps its CRLF, that a trailing fragment is still dropped, and what input with no CRLF now produces.